The shop scene doesn't show what the player owns. Each shop category covers two decoration items. After buying one and restarting, the owned decoration should be visible in the shop scene. The one not bought should stay fully transparent until it is previewed. Today every decoration looks the same whether it is owned or not, so the shop never shows a purchase.

Separately, the "click to start" prompt under the UI helper is visible as soon as the scene loads. It should start hidden, like the tutorial hint and the dialogue frame, and appear only when it is meant to be shown.

The scene setup builds twenty children under the shop's "back/decorations" and stores them in shop.links, but they are bare GameObjects with no renderer. Nothing on them can carry a colour. I want SetupItem to fill in what it currently leaves empty. For a category index it will walk links[2·index] and links[2·index+1], collect every SpriteRenderer in their children (inactive ones included), and set alpha to 1 when builded says the item is owned and 0 otherwise. For that to work, each decoration must have a SpriteRenderer from the start, so the setup creates them with that component.

I'm fading with alpha rather than calling SetActive on the links. The doc comment says unowned items "stay clear until HighLightObjects previews them", and a preview probably animates colour on the same renderers. Deactivating the objects would fight with that and hide the children from a plain GetComponentsInChildren. Keeping them active and clear lets a preview simply raise alpha. It also keeps every renderer findable, since the search passes true for inactive children.

The "click to start" prompt is a second, unrelated fix in the same setup. The scene already has one place that switches off everything that must start hidden: the tutorial root, focusout, the dialogue root and its skip button. The natural fix is to add the helper's "ClickToStart" child to that list rather than have ui_helper hide itself. To reach it I need to keep the object returned by Root("ui_helper", …) in a variable instead of waking it inline. One edge case matters: transform.Find returns null if "ClickToStart" doesn't exist when the hidden list runs, and that would throw. I still need to check that the child exists once the helper has woken, either created by ui_helper or by setup elsewhere.

For tests, the shop test that restarts with builded[0] true should read the SpriteRenderer alpha on decorations 0 and 1 after opening the shop. It should get 1 for the owned item and 0 for its unowned partner. That pins both the new component and the alpha rule. The ClickToStart case is covered if scene setup completes without a null reference and the prompt starts inactive.